The match-end screen needs a small cleanup. Its win-by-wickets branch stores the chasing side's wickets in hand in a variable called "balls remaining". That misleads anyone who later touches the win-margin text, especially since a balls-based margin is plausible in cricket. Enable also fetches a scene reference it never uses, and the cheer playback line has a stray extra semicolon. The displayed text and behaviour should stay exactly as they are.

In the branch where the second team wins, the code computes 10 minus secondTeam.Wickets. The comment above it says this is wickets in hand, but the variable is named ballsRemaining. It feeds both the singular "WICKET" and plural "WICKETS" format strings. I'll rename it to wicketsRemaining everywhere it appears. The value, the equality check against 1 and the format strings stay the same, so the title reads identically, including for the one-wicket singular case. I'm renaming rather than restructuring into a single pluralising format call, because the goal is clarity without any risk of changing output.

In Enable, the sceneStructure local is assigned from SceneManager.Instance.CurrentScene with an "as" cast and never read afterwards in the method. I'll delete it. The cast has no side effects beyond reading CurrentScene, which I'd expect to be a plain getter; that is worth a quick check. PlayCheer has a doubled semicolon after the PlaySoundLooping call. Removing it is purely cosmetic. Nothing outside this class should depend on a local name, so no other files need edits. A test, if any, would pin the title text for a chase won with 9 wickets down ("1 WICKET") and, say, 4 down ("6 WICKETS").